Code that listens to a tree view model's children, or walks a screen's children, has to cast first. It casts `Children` to `INotifyCollectionChanged` or the screen to `ScreenItem`. These casts are noisy and fail at runtime if an implementation differs. The child collections should expose change notification and recursive traversal directly through their declared types.

Right now `TreeItemViewModelManagerItem` casts `ViewModel.Children` to `INotifyCollectionChanged`. It does this to subscribe `Children_CollectionChanged` in the constructor and to unsubscribe it in `Dispose`. The cause is that the declared type of `Children` on `ITreeItemViewModel` probably doesn't carry the notification interface. The validation rules have the same problem: they cast `screen` to `ScreenItem` before calling `Children.Recursive()`. Each cast quietly assumes a concrete implementation, and a mismatch would only show up as an `InvalidCastException`.

I'd rather fix the declared types than keep the casts or add `as` checks with fallbacks. A fallback would silently skip listening, which hides bugs. So `ITreeItemViewModel.Children` should be typed as an observable collection, and the screen type should expose `Children` directly. Every implementer and mock of these interfaces still needs a look. The guard in `Dispose` that returns early when `ViewModel` is null stays as it is. A test should check that adding a child raises the handler, that nothing fires after `Dispose`, and that a second `Dispose` does nothing.